The property-tree filter enum and related helpers have been consolidated under the RFC naming, with one spelling for the "no filter" value. This file still names the retired LORRAVIA filter enum and imports the old persistence-extension namespace, so it no longer matches the shared API. It needs to build against the unified names without changing which nodes the tree shows.

Right now buildTree creates an RFCPropertyTree. When a project is passed, it adds "DirectionType" to the root. Then it adds "NormalDirection" if DirectionType is PlanarDirectionType.NORMAL_VECTOR, and otherwise "Dip" and "DipDirection". Every one of these nodes uses eLORRAVIAPropertyTreeFilters.filtersNone. The filter enum is now eRFCPropertyTreeFilters with a single NONE member. The companion files use the same replacement for their own spellings of the no-filter value (None, kNone, filtersNone). I also drop the using for LORRAVIA.PersistenceExtension. I'm assuming it was only there for the old enum, but I should confirm nothing else in the file relies on it.

I'm not adding an alias or shim for the old name. The point is one consistent API across the project, and the neighbouring linear-direction file is migrating the same way. Behaviour should not change: the same node names appear under the same conditions, and all of them still have no filter. A test should build the tree with and without a project, for both direction types, and check the node sets. It should also confirm the filter is NONE.